The LostFocus handlers for the account and account-number combo boxes each read SelectedValue into a local variable that is never used. This dead code causes unused-variable warnings across several pages. It should be cleaned up without changing how typed-but-unmatched text is handled.

In this page, cmb_account_no_LostFocus and cmb_account_LostFocus both begin by storing the combo box's SelectedValue in a local called value. Nothing later in either handler reads that local. The logic that matters checks Text against SelectedIndex == -1, clears the text, and for the account-number box offers to create the account. Reading SelectedValue has no visible side effect here, so dropping the assignment should not change behaviour. The same leftover appears in the matching handlers on the sibling pages, under a different variable name each time, so I am removing it everywhere in the same pass.

I am not folding the handlers together or changing the unmatched-text check. That keeps this a no-behaviour cleanup. A regression check should confirm two things on each page: typing an unknown account still clears the box and brings up the create prompt, and a valid selection still passes through untouched.